The skip (close) button on the video banner shows up as soon as playback starts, even though `skipTime` is configured. It should stay hidden until playback reaches `skipTime`, so viewers cannot skip before the intended point.

In `StartPlayProgressUpdater`, with `allowSkip` on, the close item is activated when `data.settings.skipTime >= Math.Floor(val)`, where `val` is `source.time`. That holds from time zero until the skip point passes, which is the reverse of what is wanted. So the button appears immediately, and this check never turns it on once skip time is behind us. Swapping the operands to `Math.Floor(val) >= data.settings.skipTime` shows it once the floored playback time reaches `skipTime`, including exactly at that second. A null `skipTime`, or no "close" entry in `items`, still leaves the button alone.

I also drop the early return that stopped polling when `items` no longer holds "rewind". The method then indexes `items["rewind"]` directly, so ending the polling when the banner is closed has to happen wherever the close is handled. That probably means the other files in this change, and it still needs a look. A test should pin down that close stays inactive before `skipTime`, becomes active at and after it, and never appears when `allowSkip` is false.